In the rip context code, a few local variables have meaningless names: `localbol` for the result of adding favorite stations, and `tmp` and `tmpItem` for items looked up in the running-items table. When reading the station-add path and the stopped-server handling, you have to trace back to learn what each one holds. These locals should have names that say what they mean, and behaviour must stay exactly the same.

This is a readability cleanup only. In the manual-station add path, the bool that AddFavoriteStations returns is stored in `localbol`. That name tells you nothing, even though the value decides whether an LRUStation entry goes to TormeraSync's LRUStations. I'll call it `added`, because that is what the branch tests. In two other spots, locals named `tmp` and `tmpItem` receive the out value from `_rtDataModel.RunningItems.TryGetValue`. The first spot is the fallback when `RipDataContext.FindItem(id)` returns nothing. The second is the handling of a stopped server. In both spots the value is a running RTListItem that gets cast to RTListServerItem, so `runningItem` names it for where it comes from.

I'm keeping the existing pattern: declare the local as null, then TryGetValue, then cast with `as`. Changing that structure, for example to an inline out declaration or a combined cast check, would bring in more than a rename. In the stopped-server method, `srvItem` is dereferenced right after the `as` cast with no null check. I'll note that but leave it alone, since this work changes names only. Each new name must not collide with another local in its method, so each method needs a quick look. No callers change because these are all locals. There's no new behaviour to test. The existing tests for adding a manual station and for processing a stopped server should pass unchanged.